The Windows in-place repair check for a chosen installation image can reach the wrong verdict. On ARM64 PCs the system is reported as x64, so the architecture comparison against the image is meaningless. A Pro system also accepts a "Pro N" image as a matching edition. And when the in-place mode cannot be determined, the automatic repair may still be offered. The check should report the real OS architecture, keep Pro and Pro N apart, and only allow automatic repair when the mode is known.

Today the current system's architecture comes from Environment.Is64BitOperatingSystem, which only distinguishes x64 from x86. An ARM64 machine therefore reports "x64" and can pass or fail the architecture match for the wrong reason. RuntimeInformation.OSArchitecture gives the actual OS architecture. Lower-casing its name yields "x64", "x86" and "arm64", so the two values already in use stay as they are. The same expression is used where the Architecture property is filled in another part of the service, so both places agree. I still need to check that the image side also produces "arm64" for ARM images. Otherwise ARM64 machines will now mismatch every image instead of falsely matching.

The edition matcher for "professional" tests for " pro" in the lower-cased image name. " pro n" contains " pro", so N images slip through. Excluding " pro n" fixes this, and the "professionaln" branch already handles N separately. The allowAutomatic flag only excludes WindowsInPlaceMode.Downgrade. An Unknown mode means we cannot tell whether this is an upgrade, a repair or a downgrade, so it also has to block the automatic path. It should not count as allowed by default. Tests should check three things: "Windows 11 Pro N" is rejected for Professional and accepted for ProfessionalN; Unknown mode yields allowAutomatic false even when everything else matches; and the architecture string comes out as lower-case OSArchitecture.